The two geometry helpers used all through the AutoDelect detection code have cryptic names. `Pvint` returns the foot of the perpendicular from a point onto a line, and `Dlong` returns a point's distance from a line. Readers of the edge-probing, area-building and shape-resizing code have to open each helper to learn what it computes. I want both helpers, and every call site and comment that refers to them, renamed to say what they do. No behaviour should change.

Today `Pvint(pt, lt1, lt2)` projects a point onto the infinite line through two points, and `Dlong(pt, a, b)` gives the perpendicular distance from a point to that line. In this file they drive a few things. The probe strip is centred by projecting the mouse point onto the current line. Batches of edge points are rejected when any one lies more than arceH/2 from the line. `GetMaxPointOnLine` picks the point farthest from a line. Neither name says any of this, and `Dlong` also sits awkwardly next to local variables like `dLong`. I'll rename them `ProjectPointOnLine` and `PointLineDistance`.

This is a pure rename, so I won't touch the bodies. That includes the known degenerate cases already described in comments: a mouse point that lies on the line gives per_lon zero and a NaN direction, and identical lt1 and lt2 give a zero denominator. I also won't merge the two helpers into one routine that returns both projection and distance. That would alter call sites that need only one value and turn a naming change into a logic change.

Both helpers are private and defined in one file, but sibling files in the same namespace call them too. Those are probably partial parts of the same class, and each needs updating: `CreatDelectArea`, the `CreatDelectArce` overloads, the line-fitting code, and the handle-resizing code. Comments that name the old helpers, such as the one in `GetMaxPointOnLine` and the `_offset` note, have to follow. Further files may call them as well, so a project-wide search for both old names is needed before building. No new test is strictly needed. A successful build plus existing detection runs giving identical results is the check.